Several identifiers in the camera setup form are misspelled: the static-address radio button is named `rb_satic`, the default-value menu item is `defalutValueToolStripMenuItem`, and the one-time mask flag is `fisrt_flag`. These names appear in event handlers, resource keys and control names. UI tests have to look the radio button up as "rb_satic", which makes the code harder to search and easy to get wrong. The wanted outcome is correctly spelled names everywhere they are used, including the control names tests look up ("rb_static"). The form's behaviour and appearance must not change.

Today the form declares `rb_satic`, `defalutValueToolStripMenuItem` and the public field `fisrt_flag`. The radio button is used in several places: its click handler, the DHCP click handler that unchecks it, and the static-mode checks that compare `flag_setip_enable` against 0x9F before enabling `btn_setipadd`. It is also used in `btn_setipadd_Click`, which chooses between `set_static` and the other command. The menu item is checked in the designer. Load unchecks and hides it. It gates the default-address fill on the ReadOnlyChanged path and toggles itself in its own click handler. `fisrt_flag` lets the mask box be filled with "255.255.255.0" only once per run. None of this is wrong in behaviour. The problem is only the names.

I want one consistent spelling: `rb_static`, `defaultValueToolStripMenuItem` and `first_flag`. Each field, every use, and the handlers `rb_static_Click` and `defaultValueToolStripMenuItem_Click` move together. The designer wiring for those handlers must follow, or the form won't compile.

The code suggests a cheaper option. I could rename only the C# fields and keep the old strings in the `Name` assignments and the `ApplyResources` keys. That would avoid touching the resource file. But the control's `Name` is what the UI tests search for, so keeping "rb_satic" there would leave the misspelling exposed where it is most visible. I'll rename the `Name` values and the resource keys too.

That choice has a cost I must not miss. `resources.ApplyResources(this.rb_static, "rb_static")` and the matching call for the menu item look up entries prefixed with those keys. The form's .resx, and any localized copies, probably hold entries like the old key plus ".Text" and layout properties. Those entries need to be renamed to match. If they aren't, the lookup finds nothing, and the radio button and menu item silently lose their text and position, with no build error. That still needs a careful look across every resource file for the form.

`first_flag` is public, so code outside this form might read or set `fisrt_flag`. I need to search the whole project for the old name before renaming. The same search should cover any other string lookups of "rb_satic" or "defalutValueToolStripMenuItem", such as tests or reflection. The behaviour should stay exactly as it is. The menu item still starts checked and Load still unchecks and hides it. The mask is still filled only when `first_flag` is true, the mask box is editable and the address is non-empty. The static checks still require exact equality with 0x9F.

For tests, the existing UI tests `SetIPJudge_OnlyDottedAddressesTurnStaticSetOn` and `SetStatic_GivesTheCameraTheNewAddressAsTheNextSearchShows` must look up `RadioButton` "rb_static". Clicking it should still make the address boxes editable and, with valid dotted input, enable the set button. That ties the new control name to working behaviour. It would also be worth checking that the static radio button and the default-value menu item still show non-empty text after the form loads, since that is what a missed resource key would break.